There is no way to build a closed solid from a set of boundary surfaces that overlap and reach past one another. Each sheet has to be trimmed by hand before the pieces are joined, which is slow and error-prone. I want a component that takes such sheets, trims them to the region they enclose, and outputs one valid solid. If the sheets do not enclose anything, it should warn the user and not fail silently.

The existing BrepOps tests use a small Host harness. It places a component, feeds its inputs, solves, and reads outputs and runtime messages. They also check volumes with a Volume helper to nine digits, so a new solid-from-boundaries component in SolidComponents fits that pattern. The hard part is that the inputs are deliberately oversized. Joining the sheets edge-to-edge would fail, because nothing meets exactly. The component has to intersect the sheets and keep only the pieces that bound a closed region. Rhino's Brep.CreateSolid is probably the natural call for this, rather than a hand-rolled join or a boolean of half-spaces, but I still need to check how it reports failure.

For the test I use the simplest case I can reason about exactly. There are six 3 by 3 squares on the planes of the unit cube's faces, each reaching 1 past the cube on every side. The result must be a single Brep that IsSolid, with exactly six faces. That count catches leftover split or overhanging faces. The volume must be 1.0. The failure edge case is just two opposite sheets, which enclose nothing. That should give a warning, "Boundaries did not define a valid solid", rather than an error, since bad input geometry is a user condition and not a fault. Both instances run in one solve, which also shows the two cases do not interfere with each other.